End-of-month wrapup reports can be skipped at month's end. Right now an EndOfMonth definition is held back until 30 days have passed since its last Prepared log entry. Persian months run 29 to 31 days, so the last Persian day of a month can arrive before that gap closes. The wanted rule is simpler: such a report is due on the last Persian day of any month in which it has not already been prepared.

In GetValidWrapupWithDate, after skipping definitions with an Added log entry, I take the newest Prepared entry and compute the elapsed time tp. For EndOfMonth, the current code continues while tp.TotalDays is under 30. Separately, it only fires on the last Persian day of the month. When a month is short, or a run happened late, the next last day can fall under 30 days after the previous run. The report is then refused on the only day it is allowed, and that month is missed entirely. The Daily and Weekly checks keep their 24-hour and 7-day gaps.

I'll use a PersianCalendar and skip only when lastPreparedExportedItem.ENTRY_DATE and dt share both the Persian year and month. Comparing the month alone would wrongly match the same month of an earlier year. The summary comment needs updating to match. The other GetValidWrapupWithDate gets the same change, so both stay consistent. A test should cover a 29-day month following a run on the previous last day, a second run within the same month being skipped, and a year rollover.